When TDP changes arrive faster than every 300 ms, the later requests are simply dropped. The last value a user sets may then never be applied, so the hardware ends up at a stale limit. Rapid changes should be throttled, but the final requested value must always take effect.

Right now the method behind RenderTDP compares DateTime.Now - _lastTime against Interval (300 ms). If too little time has passed, it logs "discarted" and returns. That throttle is fine for bursts, but it has no trailing edge. When a slider is dragged, the last value falls inside the window and is never written. Instead of discarding, I want to schedule one retry after Interval that calls RenderTDP again. The retry should read whatever the current target is at that moment.

A volatile static _renderDeferred flag keeps a burst from queuing many delayed calls. Only the first throttled call schedules a Task.Delay(Interval).ContinueWith. That continuation clears the flag before re-rendering, so if the retry is itself still throttled it can defer again. I considered making the method async or using a timer, but a fire-and-forget continuation is the smallest change and leaves callers alone. The flag check and set are not atomic, so two racing threads could probably schedule two retries. That is harmless because the second one is throttled. I'll also fix the log wording. A test should pin down that a rapid sequence of requests ends with the last value applied after roughly one interval.